In the loop that reads boleto rows from the database and builds the list of `BoletoRalteZo` objects, the local variable for each row is spelled "bleato". This looks like a misspelling of "boleto", and it makes the block harder to read and search. A reader may also wonder whether it means something different from the `boletos` list it goes into. Please rename the variable to the obvious correct spelling so it matches the surrounding naming. Nothing about what the method returns or how each field is filled should change.

Inside the `while (reader.Read())` loop, the code creates a new `BoletoRalteZo` for each row. It stores it in a local called `bleato` and fills its fields from the reader. `CodigoDuplicata` and `CodigoCliente` go through `Funcoes.DbNull` and `Convert.ToInt32`. `DataVencimento` and `DataEmissao` are formatted as "dd/MM/yyyy". The number, letter, nosso número and bank fields are trimmed strings. `LinhaDigitavel` has its dots and spaces stripped. `Saldo` is rounded to two places. `PixUrl` falls back from "PixURL" to "PixEmv" to an empty string. `LogoEmpresa` is a cast byte array, and `DocumentoCliente` comes from "CGCCPF". The object is then added to `boletos`. Everything works. The only problem is the name `bleato`. It reads as a typo of "boleto", and it sits next to a list that is already named `boletos`, the plural of the word it should be.

The fix is a plain rename of the local from `bleato` to `boleto`, covering every assignment and the `boletos.Add` call. I considered going further: pulling the mapping into a helper that builds a `BoletoRalteZo` from a reader, or using an object initializer. But the request is only about the name, and restructuring the mapping would make a cosmetic change much harder to review. So the order and content of every assignment stay exactly as they are. The conversions, the `Trim` calls, the `Replace` calls and the rounding are all untouched.

I need to check that `boleto` does not clash with anything already in scope in this method, such as a parameter or an outer local. In C# that would be a compile error rather than silent shadowing, so the build will catch it either way, but I'll look first. The variable is declared inside the loop body, so its scope is limited to one iteration. The rename cannot leak anywhere else in the file. It's worth searching the project for other uses of the same misspelling, because a similar row-mapping loop elsewhere may have copied it. Whether to fix those is a separate call, not part of this change.

This is a pure rename, so the expected behaviour is unchanged. A test that already covers this query should still pass without edits. If none exists, a useful one would load a row and assert that the fields come back as before: formatted dates, the cleaned linha digitável, the rounded saldo, and the Pix fallback. That would pin down that nothing in the mapping shifted.